Starting a navigation or information sequence misbehaves in two ways. The "sequence in progress" check in the draw functions does not match how the step counter is used. It can refuse a new draw when nothing is running, and it can let a second trigger through while the final step is still showing. Separately, drawInfomation throws KeyNotFoundException when the scene, trigger or order has no entry, instead of declining the way drawNavigation does. Both should only refuse while a sequence is actually active, and a missing entry should simply return false.

Both drawNavigation and drawInfomation guard with `nNaviCurrent < nNaviCount`, and drawNavigation also refuses during E_PHASE.LOAD. That guard is true whenever the counter sits below the count. So if nNaviCurrent is 0 when idle and nNaviCount still holds a previous sequence's length, a new draw is refused. It is also false once nNaviCurrent equals nNaviCount, which probably means the last step is still on screen. A second trigger at that moment could then overwrite dicNaviCurrent mid-sequence, and that is what the comment says the check exists to prevent. I read the counter as 1-based while running and 0 when idle, so I treat "in progress" as `nNaviCurrent > 0 && nNaviCurrent <= nNaviCount`. I still need to confirm where nNaviCurrent is reset and advanced, so that it really goes back to 0 or past the count when a sequence ends. If it doesn't, this guard would lock drawing out permanently.

drawInfomation indexes dicNaviScene_Master by scene, then by trigger key (DIC_KEY_ENPTY when the trigger name is empty), then by order, with no checks. The existing comment admits it throws where drawNavigation checks first. I'll add the same three ContainsKey checks on the same key derivation and return false on any miss, rather than catching the exception. The existing Count == 0 path stays as it is.

Tests should cover several cases. With the counter at 0 and a non-zero count, both draws succeed. At a middle step and at the last step (current == count), both refuse. drawNavigation still refuses during LOAD. drawInfomation returns false without throwing when the scene, trigger or order is unknown, including the empty-trigger case.